The side-piece mesh builder in the track kit uses several local and helper names that mislead readers. The Divider flag is called `concave`, but it only means "this side is a divider". The rim's inward offsets are called `img0`/`img1`. The base seal's up-offsets are called `uvv0`/`uvv1`, which look like texture coordinates. The cache-key helper for nullable points has the opaque name `je`. Please rename these so the code says what it means. Geometry, UVs, colliders and cache keys must stay exactly as they are. This is a readability cleanup only.

Right now the side builder computes a cache key from the segment id, the u range, side, kind, angle and base offset. For the two optional ramp points it calls a small internal static helper, `je`. That helper formats a nullable Vector2 as "x,y" to two decimals, or as "-" when there is no value. The name tells a reader nothing, so I want it to say it produces a piece of a key. `KeyPart` fits. It stays internal and static with the same body, so the key strings it produces are byte-for-byte identical. The existing cache entries and lookups behave the same.

Just before the step loop, the bool `concave` is set from `kind == KitKind.Divider`. It controls two things. A divider gets a back face in snow, plus its collider. A divider also skips the wood seal along the base when `baseAt.y < 0.01f`. Nothing about that is concavity: it is simply whether the piece is a divider. The comment beside the back-face branch already says "A divider's back face". Renaming the flag to `divider` makes the condition read the way the comment does. The expression stays the same, so every branch resolves as before.

In the base seal, `uvv0` and `uvv1` are `V(f0.U) * Thick` and `V(f1.U) * Thick`. These are world-space vectors along each frame's up axis, scaled by the thickness, and the seal quad runs from `id0` down to `id0 - uvv0`. The "uv" prefix suggests texture coordinates, and that is confusing because the same call also passes real UV Vector2s. `up0` and `up1` describe what they are. `nrm` is already clear and stays.

For the rim, `img0` and `img1` are `-Dir(f, side, onrm) * WallThick`. That is an offset pushed back from the top point, against the rim normal, by the wall thickness. Both the wood quad and the collider quad use it to extrude the rim. `back0`/`back1` says that. I need to update both QuadN calls, wood and col, consistently. Missing one would either fail to compile or, worse, leave a stale name if a similarly named field existed. I will check that no other member named `back0`, `up0` or `divider` is in scope that these locals could shadow.

I considered going further, for example pulling the seal or rim into helper methods. But this is meant to be a pure rename with no risk to geometry, so I am keeping it to names. The other question is whether `je` is referenced outside this file, since it is internal. The task does not say whether other code files use it, but I should still search the project for callers. If any exist they would need the new name, or the build breaks.

For verification, the useful check is that behaviour is unchanged. A test can build the side meshes for a divider and a non-divider at floor level, with and without ramp points, and compare vertex counts, positions, normals and UVs against the values from before the rename. A separate test can pin `KeyPart(null)` to "-" and a sample point to its two-decimal "x,y" string. That shows the cache key format has not drifted.